Several test classes each build their own "two line series" chart before they run. The file tests and the menu tests carry near-identical private helpers that clear the chart pane and add two series called "Reihe 1" and "Reihe 2" with the same values. The two copies have already drifted: only the file-test version sets the chart's Tag to the files folder. I want every test that needs this starting chart to get it from one shared place, so all tests begin from the same state and later changes are made only once.

Today the file-test class has a private shared helper that takes the chart pane from AddinHost.Chart and calls RemoveAllSeries on TChart1. It then sets TChart1.Tag to CvO.CvO_AppPath("files") and adds two Styles.Line series titled "Reihe 1" and "Reihe 2", each with three points whose values scale with the series number. The menu-test class has its own ChartWithSeries that does the same thing, except it never touches the Tag. Each test calls its own copy at the start. The comment on the file-test version says this is the chart as J2 leaves it, which is the state both suites want to start from.

The problem is the duplication, and the drift it has already caused. Neither copy is wrong in isolation. But a menu test and a file test that both claim to start from "two series" do not quite start from the same chart, and any future tweak to the fixture would have to be made twice. Another suite needing the same chart would probably copy one of them a third time.

AddinHost already acts as the shared test fixture. It exposes Chart and Module1, and it has helpers such as Sheet for filling a worksheet. So I'll put a public shared function there, returning the ChartPane, and have both suites call it. I'll base it on the file-test version, Tag included, because the file operations depend on the Tag pointing at the files folder. I could instead keep a helper in one test class and reach into it from the other, but that couples unrelated test classes. A base class for the tests is heavier than one static function. AddinHost may not import the TeeChart styles namespace or the add-in's namespace the way the test files do, so I'll write ChartvizerOffice.ChartPane, ChartvizerOffice.CvO and Steema.TeeChart.Styles.Line in full there rather than change its imports.

The edge case to weigh is that the menu tests now also get TChart1.Tag set to the files path, where before they left whatever an earlier test had set. ChartMenuSwitches3DAndDataTable, LegendMenuSetsPositionAndStyle, SeriesListMenuDeletesTheSelectedSeries and RibbonViewAndToolButtons only look at 3D and the data table, legend, series deletion and view and tool buttons. The Tag probably doesn't matter to them, and a set Tag makes their starting state more predictable, not less. Still, RibbonViewAndToolButtons clicks ribbon buttons, and I should check that none of those reads the Tag in a way that changes what the test sees.

Beyond the fixture, every call site changes from the local name to the AddinHost one. In the file tests that covers saving and reopening a chart file, templates, the save questions, save after a cancelled save, cancelled open and import, the project-folder test and the undo test under en-US culture. In the menu tests it covers the four menu and ribbon tests. Both local helpers go away. The Values helper in the file tests stays where it is, since only that class uses it. I also need to check whether the Styles import in each test file is still used elsewhere, so nothing dangling is left behind.

No new test is needed, because this is a refactor of test setup. What has to hold is that the existing tests keep passing with the shared fixture: the file round-trip tests still compare Values before and after, and the menu tests still see two series with the expected titles, for example when SeriesListMenuDeletesTheSelectedSeries selects index 1. If any menu test changes behaviour because of the Tag, that is what I want to find out now, not later.